The percept filter type names are misleading. Values such as BLOCK, INFINITE, PEQ24, PEQ31 and SHAPE in this file, and LOW_PASS, HIGH_PASS, BAND_PASS, RIAA and IEC elsewhere, say nothing about what the filter actually is. Each percept channel's filter is really either an IIR structure (cascade or parallel) or an FIR with a particular phase type (linear, minimum or mixed). The names should say that, so the perceptin and perceptout checks read correctly and agree with each other. Behaviour must stay exactly the same. This belongs with the wider cleanup of the filter-related enum names.

In this file, the perceptout and perceptin paths each fetch a PerceptChannelParams through GetCurrentParams and branch on its type. In the first pair of blocks, BLOCK leads to a break and INFINITE leads to a return. In the second pair, PEQ24 or PEQ31 leads to a break and SHAPE leads to a return. Any other type, including the default set in the PerceptChannelParams constructor, matches neither branch and falls through. The logic itself is fine. The trouble is that the member names hide what is being tested. The first pair is really asking "which IIR topology is this?", and the second is asking "which FIR phase type is this?".

I am renaming the PerceptFilterTypeMan members rather than keeping the old names as obsolete aliases next to new ones. Aliases would leave two vocabularies for the same values, which is the confusion I am trying to remove. This file then uses IIRCascade and IIRParallel in the first pair of checks. It uses LinPhFIR or MinPhFIR for the break and MixedPhFIR for the return in the second pair. The inactive default becomes NotUsed. Every other user of the enum has to move at the same time. The other callers now compare against LinPhFIR, MinPhFIR and MixedPhFIR where they used the pass-type names, and against IIRCascade and IIRParallel where they used RIAA and IEC. The same cleanup also renames FilterShape, XoverProt and the FIR design enums.

The risk is the mapping. Each old name must land on the new member with the same meaning and underlying value. Otherwise a break turns into a return, or a channel silently stops matching and falls through. I also still need to check whether any of these enums are saved or loaded by name, for example in presets or settings files. If they are, files written with the old names would no longer load after a pure rename.

A test should set each percept type on both perceptin and perceptout channels. It should confirm that the two IIR types still produce break and return as before, and that the three FIR types still split the same way. It should also confirm that NotUsed still matches neither branch.